Deleting a condition or condition set that refers to a platform leaves the platform marked as in use. Afterwards the platform cannot be deleted, even though nothing points at it any more. Deleting a condition should release the platform it refers to, and deleting a whole condition set should do the same.

This class holds a platform reference, which it reads through getPlatformInternal(), and it registers that reference in the platform cache. When the condition is deleted, however, it only runs the base delete(). The cache therefore still counts this condition as a user, and deletePlatform keeps failing with an open-reference error. The fix is to override delete(): call base.delete() first, then, if a platform is set, call getPlatformCache().removeReference(platform, this). A condition with no platform yet is skipped. The language condition gets the same override. The condition set's delete() has to delete each of its conditions, so that removing a set releases everything its conditions refer to.

I put the release inside delete() and not in each caller because deleteCondition and deleteConditionSet both route through it. The test should check several things. Deleting a language condition frees its language. A platform still referenced by a live set stays protected. A language used by a different set stays protected. Once its set is deleted, the platform can be deleted, and the result survives a round trip.